The cart-building code in the appointment and family-member views decides whether a product is shippable by comparing ShippingOption against the bare numbers 1, 2 and 3. Nobody reading those checks can tell which delivery methods the numbers stand for. The numbers are also repeated in many places and can drift apart. The checks should name the delivery methods they accept, and behaviour should stay exactly as it is.

In this view there are two places where a cart model is filled from objFeatureonCartProductOptionList. Each one sets IsShippingProductsAvaialble to "0" and then changes it to "1" when ShippingOption equals 1, 2 or 3. The same three-way comparison appears in the other appointment and family-member views. The numbers carry no meaning on their own, and the comments beside them only restate the digits. The project already has a ShippingTypeEnum, and it is probably the source of these values. I will compare against (int)ShippingTypeEnum.HOME_DELIVERY, SHIP_TO_ADDRESS and POINT_OF_PICKUP, so each check says which delivery methods count as shippable.

I considered pulling the check into a shared helper. I am keeping it inline because every call site across these views gets the same mechanical substitution, and the control flow stays exactly as it was. The key thing to confirm is that the underlying values of those three members really are 1, 2 and 3. If any mapping differs, the behaviour would change without warning, so I need to check the enum definition. This file may also need a using directive for the enum's namespace. A test should pin down that options 1, 2 and 3 set "1", and that any other value, such as 0 or an unknown number, leaves "0".